Two bugs show up when a record is written more than once or the source table is switched. After an Update that changes STAN or Symbol, the next Write still targets the old key, so it matches no row and the change is lost. Separately, with nested temporary source names, every access uses the first name registered instead of the most recent one. Repeated writes should follow the row's current key, and the innermost temporary source should apply.

The Update path builds its WHERE clause from identitySTAN and identitySymbol. These are captured by ReadIdentity or refreshed through UpdateIdentity after an Insert. Update itself never refreshes them. So if I edit STAN or Symbol and write, the row moves to the new key, but the stored identity still holds the old one. The next Write then looks for a row that no longer exists under that key. The fix is to call UpdateIdentity right after de.Execute() in Update, the same way the insert path does. Then the stored key always matches what is in the table. I'll widen the comments on UpdateIdentity and on the WHERE clause so they say "insert or update". I'm placing the call after Execute so that a throwing statement leaves the old identity in place.

The source-name getter returns tempSourceName[0]. ResetSource removes the last entry, so nested SetSource calls behave like a stack, but reads come from the bottom. An inner override never takes effect while an outer one exists. Returning tempSourceName[tempSourceName.Count - 1] matches the removal order. The list is still static, so every instance still sees the same name; I'm not changing that.

Tests should cover three cases. First, edit STAN, write, edit Symbol, write again, and confirm one row ends up under the final key. Second, nest two SetSource calls and check that the inner name is used, then the outer one after a single ResetSource. Third, after every SetSource has been reset, the original name comes back.